Several private fields and helpers in the main player form have names that don't match what they hold. A flag that says a playback error is on screen reads as "reconnecting." The lesson list for the current folder and the position in it are called a "channel" list and index. The decrypting lesson stream is called a progress tracker, and the playback speed is called a zoom factor. This makes the code hard to follow and invites wrong fixes. The names should describe what each value actually is, and the player's behaviour must stay exactly the same.

The form holds state that has drifted from its names. In ProcessCmdKey, every shortcut is skipped while `isReconnecting` is true. That flag is cleared by the error closure's `Shutdown` handler, which also resets `isControlsVisible` and `isCaptureAlerted`. So it really marks that a playback error is being shown, and the surrounding names point the same way. In the folder-mapping routine, `channelItems` is the list of lessons found in the folder and `activeChannelIndex` is where the opened file sits in it. The stream that `EncryptedFileStream` builds is stored as `progressTracker`. The speed button writes `zoomFactor` and passes it to `SetRate`. None of these names says what the value does.

I'm treating this as a pure rename, not a restructuring. The index logic keeps its shape in both branches. When a map already exists, it tries a case-insensitive `FindIndex` on the full path, then a match on `NormalizeForMatch` of the file name without extension, then falls back to 0 so the index is always valid. The other branch builds a new map, returns early if the map is null or empty so the previous list and index stay untouched, and then runs the same lookup. There's a tempting chance to pull the two copies of that lookup into one helper. I'm leaving that for a separate change so this one stays a rename with no change in behaviour. I'll also check that the comment in ProcessCmdKey, which still says "reconnecting," gets reworded to match the new name.

Because MainForm is partial, the renames have to land together in every part. That means the field declarations, wherever they live. It means `ErrorClosure`: its `target` becomes `message`, `Shutdown` becomes `ClearError`, and `isControlsVisible` becomes `isPausedForError`. The media-loading path gains `lessonStream`, `mediaPath`, `lastMediaSeconds`, `lastSampleTime`, `watchedSeconds`, `resumeSeconds` and `isStopped`. `ReleaseMedia` disposes the renamed stream, and `RoundedMenuButton`'s removal method is renamed to match `AddSpeedChangedHandler`. Any place that hooks `Shutdown` as an event handler probably has to switch to the new name too, and the compiler should catch whatever I miss.

Tests should pin behaviour that must not move. With the error flag set, keys go to `base.ProcessCmdKey` and fire no shortcut. After the error is cleared, shortcuts work again. For the folder index, a path that differs only in case resolves to its exact entry. A name that matches only after normalization resolves to that entry. A file with no match gets index 0. An empty folder leaves the prior list and index unchanged.